Listing a test's automations (GET /tests/{id}/automations) returns automations that belong to other tests. The list should hold only the automations attached to the test in the path, so a newly created test shows an empty list.

Right now the handler for a test's automations calls _automationManager.GetCollection with a null filter and only the paging parameters. So the result does not depend on r.Id at all. Any test, including one just created with nothing attached, gets back whatever automations the paging selects across all tests. The fix belongs where the collection is fetched. I'll pass a condition, an Expression<Func<Automation, bool>> that matches a.TestId == r.Id, so the manager filters before paging. Filtering the list afterward in memory would leave the paging and counts wrong. That needs System and System.Linq.Expressions imported. The count passed to MapToResponse is still collection.Count, and that stays as it is for now. The handling for null Results after mapping stays too.

For the test, I create one test and attach two automations, checking that each POST returns 200. Then I create a second test and assert that its automations response contains an empty Results array. Before the fix that list would have included the other test's automations, so the assertion catches exactly this leak.